The new stakeout dialog accepts any initial station, even one outside the chosen From/To station range, and does nothing sensible when the initial station box is left empty. An empty box should default to the From station. An out-of-range value should be rejected with a message, so stakeouts don't start off the requested interval.

Today the dialog's validation checks several things and returns false on failure. Only when every check passes does it set Reverse from checkReverseStakeout. StakeoutInitalProgressive is never compared against InitialProgressiveInterval or EndProgressiveInterval, so the range check is missing. It looks like an empty initial-station box leaves the value at Double.PositiveInfinity. That probably comes from how the box is parsed, which still needs a look. Left alone, that infinity flows through unchecked.

I'll put the new check right before the Reverse assignment, so the rule that Reverse is set only after all checks pass still holds. If the value is PositiveInfinity, I replace it with InitialProgressiveInterval. If it is below the From value, I show DlgNewStakeoutStrings.String2 with the From value formatted to 3 decimals and return false. If it is above the To value, I show String3 with the End value and return false. Both bounds are inclusive, so values equal to either end are accepted. The infinity test must come first, or an empty box would trip the upper-bound error. Tests should cover an empty box, values at each bound, and values just outside each bound.